When a COM client calls UpdateFile with no content stream, only to change a file's metadata, the call fails before anything is updated. A null content should be accepted and should mean "update the metadata only, keep the file content as it is."

The COM-facing UpdateFile logs the call, resolves the owner window and forwards to inner.UpdateFile. It always wraps content in a new DataStreamFromComStream. That constructor throws ArgumentNullException when it gets a null IStream. So a COM caller that passes no stream never reaches the inner update, even though a metadata-only update is a sensible thing to ask for. The fix is to pass null through to inner.UpdateFile when content is null, and to wrap the stream otherwise. I'll add a short comment saying that no stream means only the metadata are updated.

I don't want to loosen the adapter's null check. It rightly guards every other use of the adapter. I still need to check that inner.UpdateFile handles a null data stream as "keep the content" rather than failing or blanking the file. A test should update metadata with a null stream, then reload the file and check two things: the new metadata are saved, and the original content and length are unchanged.